A Guest user is already refused when reading the SMTP settings. Nothing stops that same user from overwriting the settings or triggering SMTP verification, either by id or with a supplied configuration. Writing and verifying SMTP settings should be limited to the same admin-level users who can read them.

Right now the Put action on api/v1/smtpSettings/{id:guid} and both VerifySmtpSettings actions (by id and by posted body) carry only HttpPut/HttpPost, PublicApi and Route. They have no permission requirement. The existing test shows that a Guest gets Forbidden on GET smtpSettings, so the read side is probably gated somewhere above these lines, perhaps on the Get action or a class-level attribute. That check still needs a look. Whatever the gate is, it evidently doesn't reach these three write and verify endpoints.

I'll put RequirePermission(PermissionsType.AdminBminsight) on each of the three actions, after PublicApi. I'm not adding a controller-wide attribute, because I'd first have to confirm how the Get is gated and whether stacking them changes behaviour. The test should keep the admin round trip working (PUT returns NoContent, and a PUT to an unknown id returns NotFound). It should also assert that a Guest token gets Forbidden on the PUT, on the POST to {id}/verify and on the POST to verify.